When the reward button reappears or resets, its animation is supposed to start over from the beginning. Right now it does not reliably restart the state that is currently playing, so the button's appear animation can be skipped or misbehave. The current animation should replay from the start.

Both the show path and the reset path call _animator.Play with GetCurrentAnimatorStateInfo(0).GetHashCode(), layer 0, and normalized time 0. The comment says the intent is to restart the current state, but GetHashCode() on an AnimatorStateInfo is the generic object hash of the struct. It is not a state identifier. Play therefore gets a hash that probably matches no state in the controller, so the animator does not restart the clip as intended.

The fix is to pass the state's real identifier. I'm choosing fullPathHash over shortNameHash because it names the state uniquely even if sub-state machines hold states with the same short name. The same mistake sits in both methods, so I'll change both together; other scripts may copy the pattern and still need a look. A play-mode test should put the animator partway through its state, call show and then reset, and check that the same state is active with normalizedTime back near 0.